On the Create robot the LED command sends wrong data: the power LED colour and intensity are not what the code intends, and byte 2 carries whatever an earlier command left there. The low-side driver outputs never work, and setting them clobbers the normal digital outputs. Both should behave as the Create's open interface expects.

The LED command is four bytes: opcode 139, the LED bits, the power LED colour and its intensity. setLEDS fills _command[3] and _command[4], but only four bytes go out. So the 255 intended for intensity is never sent, and the colour slot, byte 2, keeps a stale value from the shared buffer. I just move the two assignments to indices 2 and 3. The bit sum in byte 1 (advance 8, play 2) stays as it is. The Roomba driver has the same off-by-one, so it gets the same fix.

setDigtalOutLSD sends opcode 147, the same opcode setDigtalOut uses. When updateIO runs, it overwrites the outputs that setDigtalOut has just sent, and the low-side drivers never change. The low-side drivers have their own opcode, 138, with bits 1, 2 and 4 in byte 1, and the existing bit packing already matches that. I only change the opcode. A test over a pty should record the exact bytes: 139, the bit field, 0, 255 for the LEDs; and 138 followed by the packed bits for the low-side drivers, with the 147 digital-out command left as it is.